The FPS counter's accumulator field is called `duration`, but it does not hold a duration. Each frame it adds up per-frame FPS samples, scaled by time scale. Anyone reading or changing the averaging logic is misled by the name. Please make the code say what it does without changing the displayed value or when it updates. Also tidy the redundant cast in the text formatting.

Right now `Update` computes `deltaTime` from the previous timestamp. It counts down `timeUntilUpdate` and adds `Time.timeScale / deltaTime` into `duration` every frame while incrementing `frameCount`. When the interval elapses, it divides `duration` by `frameCount` to get `framesPerSecond`. So the field is a running sum of instantaneous frames-per-second values, which is the opposite of a time duration. The misleading name is the whole problem. I'll rename it to `framesPerSecondSum` everywhere it appears: the declaration, the reset in `OnDisable`, the per-frame accumulation, the average, and the reset after each display update. Nothing else needs to change. I'm not switching to averaging frames over elapsed time, because that would change the reported number, and this task is meant to be behavior-neutral.

While I'm there, `framesPerSecond` is already a float, so the `(float)` cast in `string.Format` does nothing and can go. A quick check is that the text still shows the same F2-formatted value. It should also still reset to 88.88 after `OnDisable`.